When the app is paused on an instance that never ran Init and was never resumed, the icon-ad pause handler crashes on a null plugin handle. Pausing should be harmless in that case, with the instance that ran Init still stopping the ad.

The pause handler, probably OnApplicationPause given the pauseStatus argument, stops the icon ad on pause by calling stopIconAd through the plugin handle. That handle is set only by Init or by the resume branch, which rebuilds unityPlayer and activity. The existing comment already says that if neither has run, the handles are null. So a second copy of this component that gets a pause before any resume dereferences a null plugin and throws.

The fix is to guard the stop call with a null check on plugin and to reword the comment so it says a copy without handles leaves the stop to the instance that ran Init. I am not rebuilding the handles on pause the way resume does. Pausing should not create Java objects, and the Init instance already covers the stop. The resume branch and the earlier activateGF call stay as they are. A test should pause a component that has no plugin handle and check that nothing throws, and pause an initialized one and check that stopIconAd still runs.